Some fractional values lose a hundredth when they cross the wire. A product quantity of 1.17, a bin job weighbridge tolerance of 0.53 or max hours of 2.09, or transfer-station hours of 1.05 can arrive as 1.16, 0.52, 2.08 or 1.04. Drivers and back office then see quantities and hours that differ from what was entered. Every value encoded as hundredths should round-trip to the value that was sent, and the tests should pin this down.

These fields go on the wire as a 4-byte integer holding hundredths: the product quantity, the bin job's weighbridge tolerance and max hours, and the transfer-station completed action's hours. Each writer multiplies the float by 100 and casts to int. The cast truncates, and most decimals have no exact float form. A float such as 1.17f times 100 can come out just under 117, so the cast gives 116. Whole-ish values like 6.5 and 0.25 are exact in binary, which is probably why the existing round-trip tests never caught this.

The fix belongs on the encoding side. Rounding to the nearest integer before the cast makes the encoder match the decoder's division by 100. I prefer that to adding a small epsilon before truncating, which only hides the problem for some values. I also won't touch the decoder, because the wire value is already wrong by the time it arrives. Math.Round needs `using System` in the files that lack it. The float.MaxValue sentinel for max hours is compared before any scaling, so rounding must not affect it. It should still encode as int.MaxValue.

For tests, I'll add a third product, "Fly ash" with quantity 1.17, to the shared product list. I'll round-trip a BinJob with tolerance 0.53 and max hours 2.09, and a BinTransferStationCompletedAction with hours 1.05, asserting exact equality. I'll keep the existing float.MaxValue assertion as a guard. Other writers that use the same `(int)(100 * x)` pattern probably need the same treatment and should be checked.